The battle unit damage and skill code is hard to read and review because its local variables have meaningless names such as num, num2, num3, flag and flag2. Anyone checking the damage formula, the random-target skill helpers or the logic that decides whether a status effect is blocked has to work out by hand what each temporary holds. I want these locals renamed to names that say what they mean, with no change in behaviour, so the formulas can be checked and changed safely. The same cleanup is happening in the neighbouring battle unit classes.

Right now CalculateDirectDamage starts a float num at fix_value. When the formula type is direct, it runs num through the private CalculateBaseDamage(attack, defense) against the defender's defense. The public CalculateBaseDamage overload sends direct formulas to that method. For other formulas it computes attack and defense, builds num from them, and multiplies by damage_value unless the type is none. The private two-argument method is the core formula. It works out num2 as attack over attack plus defense and num3 as the log of attack in base defense, multiplies them with attack into num, and falls back to attack + sqrt(3·attack) − sqrt(3·defense) when that result exceeds attack. The early return above it also uses that fallback expression, and its guard condition stays as it is.

In every case the names hide the meaning. num is the damage being built, num2 is a ratio of attack to total, and num3 is a logarithm. The random-target helpers use num as a list index. ApplyBattleSkill uses flag to record that the target blocked the skill through an invalid_poison, invalid_paralysis or invalid_debuff ability. It also uses flag2 as a ref out-parameter from activeBattleSkillList.Add, which decides whether ShowEffect runs. I want the names damage, attackRatio, attackLog, index, isInvalid and applyEffectIcon.

I'm doing pure local renames instead of pulling the fallback formula into a helper or flattening the nested else-if chain in ApplyBattleSkill, even though the duplicated expression and the deep nesting invite it. A refactor that changes structure makes the review harder and risks small changes in floating-point behaviour or control flow. A rename keeps every expression as it is, so it can be checked quickly. The same reasoning covers the sibling files. There, CalculateDamage gets damage and baseDamage, and the unused third float goes away. The revive loop gets reviveCount, the dead-delay gets deadDelay, and SetLayer's captured variable becomes layer.

There are a few edge cases to watch. In ApplyBattleSkill the renamed bool is passed by ref, so the call site and the later if must both use the new name. In SetLayer the variable is captured by a lambda inside ForEach, so the rename has to reach into the delegate. Neither new name may shadow an existing field or parameter. The method already has a parameter called damage_value, which is distinct from damage. I should check the containing class for a member named damage, index or layer, because a local with the same name would hide it without warning.

Nothing outside these methods needs to change. Every rename is local, and no signature, field or serialized name is touched. Callers, Unity serialization and reflection-based Invoke calls, which use method names such as "Dead" and "DeadBossCall" and not variable names, are unaffected.

For testing, the useful check is that results stay the same. For fixed attack and defense values, CalculateBaseDamage should return the same float on both the ratio-log path and the fallback path. Direct formulas should still scale only by defense, and the none formula should skip the damage_value multiplier. ApplyBattleSkill should still return the same value and spawn the invalid effect only when the target has the matching invalid ability. Beyond that, a clean compile is the main check.